In the schedule control, the appointments in the day columns look and behave differently depending on which day-based view is active. They should always get the grips and look of the work-week view. The view that owns other drawers should still apply to them, and a drawer that is reused across views must not keep the wrong one.

Right now the method that builds drawers for a day column creates each new AppointmentDrawer with this.View. So a day-column drawer takes on whatever view is active at that moment. The drawers live in list6 and are reused. A reused drawer keeps the view it was created with, because nothing assigns View again later. The other code path, near the later drawer setup that assigns Date, TextFont, RowTop and ShowClocks, also never sets View. Those drawers are probably shared through list6 too, so they can keep a stale view from the day-column path.

I plan to create day-column drawers with ScheduleView.WorkWeek. I will also assign drawer.View = ScheduleView.WorkWeek after the lookup, so cached drawers get corrected as well. In the second path I will assign drawer.View = this.View every time. Only setting the constructor argument would not be enough, because reused drawers would keep the stale view. This depends on AppointmentDrawer.View being settable and on its grips and look reacting to a change. That part still needs a look. A test should switch between views and check that a day-column drawer reports WorkWeek in every day view. It should also check that drawers from the second path report the control's current View after a switch.